The replay test probe's edge-case suite and its shared state are named after an old task number ("Task 12", "t12"). Because of that, nobody can tell what a routine or field is for. The car's home pose especially is used by many unrelated gates. The names should say what the code does.

Today the probe is spread over several partial files. It keeps the car's starting pose in t12HomePosition, t12HomeRotation and t12HomeValid. Nearly every runner writes those fields before calling DisableAIForRun, and later gates read them to put the car back at home. So they are not specific to task 12 at all. The edge-case coroutines are also numbered rather than named: RunTask12Routine and RunTask12Gates, the log hook HookT12Log/OnT12Log, and the T12WorldState snapshot struct. I am renaming by role: carHome* for the pose, RunEdgeCase* and edgeCase* for the suite and its log counters, and WorldSnapshot for the struct. A few related leftovers get the same treatment, RunFixRoundGates and RunCodexRound3OnlyRoutine.

This is purely a rename. Behaviour must not change. Every writer and reader of the home pose has to move together, including the nested iterator that sets probe.carHome* directly. The public entry points RunTask12 and RunCodexRound3Only keep their names, since outside callers probably use them. The check ID "replay-t12-no-console-errors" and its message text stay as they are so reports still match. To confirm it, the project should compile and a full run should produce the same report as before.